Some local variables in the customer portrait code of the small-form process screens have names that say nothing about what they hold. The image that is loaded for a customer, or the default image used when there is none, is called `img1`. The file extension taken from the chosen file is called `userpath2`, which reads like a second path. Anyone maintaining the picture upload and display logic has to trace each use to work out what these variables mean. The names should describe their contents, and behaviour must stay exactly the same.

When the form loads, it reads a customer's picture from a file stream, copies it into a separate `Bitmap` so the stream can be closed, and adds it to `ImageList1` under the customer's `Cus_Name`. If no picture is found, which `IsNoselect` tracks, it adds the `OBLERIXDefaultImage` resource under the same key. Both branches call the image `img1`. In the upload handler, the code takes the substring from the last '.' to the end of the chosen file name, so "D:\a\face.JPG" gives ".JPG", stores it in `userpath2`, and appends it to `PPath + "\\" + sharedid` to build the target name.

The only problem is the naming. `img1` suggests there are other numbered images, and there are none. `userpath2` suggests a second path, yet it holds only the extension with its dot, and the comment above it has to say so. I'm renaming `img1` to `avatar` in both branches, since it is the customer's portrait either way. I'm renaming `userpath2` to `fileExtension`. I considered replacing the Substring call with `Path.GetExtension`, which the code itself invites. I'm leaving it alone because this is meant to be a pure rename. The current expression also behaves differently when the name has no dot, because `LastIndexOf` returns -1, and I don't want to change that as a side effect.

The two `avatar` declarations sit in separate blocks, the using-based block and the `IsNoselect` block, so they don't collide. That matches the two `img1` declarations they replace. I need to update every use. For the image that means the `Bitmap` assignment and the `Images.Add` calls. For the extension it means the line that builds `customerFolder`. That variable actually holds a file path, not a folder, but I'm keeping the scope tight and leaving it. The same kind of cleanup goes on in sibling forms: `dtat`, `nodes2`, `pPath1`, `arry` and `model1` get descriptive names.

Nothing observable should change. A quick check should confirm that a customer with a stored picture still shows it under their name, that one without a picture gets the default image, and that uploading "face.JPG" for a customer still writes a file named after the customer number with the extension ".JPG". A clean build is the main evidence that no reference was missed.